The audio player no longer builds against the reworked data service, whose recitor lookup now takes an extra string argument. The player should still load each recitor's data once, and its next-aya lookup signature should line up with its declared contract, so recitation in the new audio menu keeps working.

The player keeps a RecitorsDataList cache and, on a miss, calls quranDALService.GetRecitorData(idRecitor), logs start and finish, and stores the result. The data service signature now wants a second string, so this call breaks the build. I don't yet know what that string selects, so I pass an empty string. That probably keeps today's behaviour, but I still need to check how the service treats it. The cache key stays idRecitor alone, which is fine only while every caller passes the same value.

GetNextAyaData returns a tuple named (start, end, ayaId). I'll drop the names and return a plain (int, int, int). The interface this class implements probably declares it unnamed, and C# rejects an implementation whose tuple element names differ. Callers that read .start or .end will need to switch to Item1 to Item3 or deconstruct, so I'll search for them. A test should confirm that GetRecitorData is called once per recitor, and that the next-aya values keep the order start, end, ayaId.